Failure results across the override and file-transfer code are written as a raw cast of -1 to TStatus. Some places wrap it in unchecked and some don't. The status enum should have one named, readable failure value that every one of these paths returns. Call sites should state their intent clearly, and the "generic failure" status should not depend on a magic number. Callers that check for failure should see exactly the same numeric result they get today. This matters because the code is hard to read as it stands, and the two cast styles add noise.

Right now every generic failure in this class is `unchecked((TStatus)(-1))`. That covers the keyword-conflict return, the starting value of `lStatus` in each `OverrideForKey` overload, the early return when `strFragment` is null, and the reset to failure when `HasError(a_svOut)` is true after the override command runs. The socket-close code and the App file-transfer methods build the same value. The App code drops the `unchecked` wrapper. That it compiles without it probably means `TStatus` has a signed underlying type. The real problem is the unnamed constant: readers must already know that -1 means "failed".

I'll return `TStatus.Error` in all of these places. The key requirement is that `TStatus.Error` has the underlying value -1. I need to check the enum definition and either confirm that or define it that way. Otherwise any caller or log that compares against -1, or against the integer value, behaves differently. Those callers need a look either way.

The nearby comments still describe the failure as -1, for example "-1 is the generic failure status" and the close routine "returns -1". Those stay accurate only if `Error` equals -1. I'd rather keep that equality than reword every comment. I'm not merging this with other statuses. The int-override path explicitly returns NOT_SUPPORTED for a mistyped key, and that has to stay separate from `Error`.

Tests should check several things. A null fragment yields `TStatus.Error` and nothing is sent. An output flagged by `HasError` turns a success into `Error`. The keyword-conflict path returns `Error` and still only appends to the caller's list. Finally, the integer value of `TStatus.Error` is -1, so existing numeric checks keep passing.